Messenger tokens in the Connect2 views and view models are typed as raw strings like "CancelConnectToken" and "CloseDialogToken" at every Register, Unregister and Send. If a token is misspelled anywhere, the messages quietly never arrive. We want each token defined once and referenced everywhere so that mismatches cannot slip in.

Right now ConnectingDialog registers HandlerCancelConnect under the literal "CancelConnectToken" in its Loaded handler and unregisters it with the same literal in Unloaded. The ContextState handler is registered without a token. Whoever sends the cancel message has to repeat that string exactly, and the same holds for "CloseDialogToken", "ConnectingRequestToken", "DisconnectedToken" and the other tokens used in the main window and the view models. The MVVM Light messenger matches tokens by equality, so a typo produces no error, only a handler that never runs.

I'll gather the tokens into a single static Tokens class in Connect2.Views and switch every call site to it, including the view model, which then needs a using for Connect2.Views. I'm keeping each token's value the same as its current literal, so code that still passes a raw string, in files I haven't converted yet, keeps matching. A test should send on Tokens.CancelConnect and confirm a loaded dialog handles it and an unloaded one doesn't.